Tank sounding tables come out wrong for any tank that sits wholly or partly below world Z = 0. The calculator measures the liquid volume at each sounding level by intersecting the tank with a cutter that always starts at world zero. For a tank under the origin, that means the filled region is missing or distorted. Soundings should depend only on the tank's own geometry, with the levels measured up from the tank's bottom wherever it sits. This should hold for both Brep and mesh input, with the same volumes and centroids as an identical tank above zero.

Right now `TankSoundingCalculator` builds a cutter for each row. It uses `MakeCutterBoxFromWorldZero` for Breps and `MakeCutterMeshFromWorldZero` for meshes. The cutter's XY extent is the tank bbox padded by tol. In Z it runs from a hard-coded z0 of 0.0 up to h, and h is the absolute level minZ + localH. The part of the tank inside that cutter is taken as the filled volume at that sounding. This only works when the tank bottom is at or above world zero, because then the cutter's floor lies below the tank and does nothing.

When the tank bottom is below zero, the cutter's floor cuts through the tank or sits above it entirely. If the whole tank is below zero, h is negative, so z1 ends up below z0. The box is inverted and the intersection is meaningless. If the tank straddles zero, everything under world zero is simply left out. Either way the volumes and centroids are wrong, even though the levels and LocalH values look fine.

The fix is to tie the cutter's floor to the tank, not to the world. I'll set z0 to bbox.Min.Z - tol, matching the tol padding already used in XY. The floor then sits just under the tank's lowest point, so the intersection never clips the bottom faces. It also keeps the cutter from being coplanar with the bottom, which would risk flaky Boolean or mesh intersections. I considered clamping z0 with Math.Min(0, ...). That would keep the old behaviour for tanks above zero, but it means a needlessly tall cutter and buys nothing, since the result inside the tank is the same either way. A bbox-relative floor is simpler and always correct. The method names still say "FromWorldZero", which no longer fits. Renaming them is cosmetic, so I'll leave the names for now and fix the doc comments and the inline comment in the row loop that say "world Z = 0".

Edge cases: a tank exactly at zero behaves as before. A tank entirely below zero now gets a proper non-inverted cutter, because h = minZ + localH is always above bbox.Min.Z - tol for positive localH. The full row at the top is unaffected. Both the Brep and mesh cutter helpers need the same change, or the two paths will disagree.

For the test, I'll extend `BoxTankSoundingVolumesLevelByLevel` to loop over two bottoms. One is 100 mm, the existing case. The other is -1100 mm, so the 230 mm tall box lies wholly below zero. Both the Brep and mesh paths run for each. TotalHeight, the LocalH rows, the IsFull flags and the 0.15 m³ per 50 mm volumes must come out identical in both positions.

The centroid Z expectation can no longer be a fixed list. I'll express it as the bottom plus half of each filled height (25, 50, 75, 100, 115 mm), converted to metres by dividing by 1000 and rounded. The XY centroid check at (2000, -250) stays as it is. That pins down that the results are position-invariant in Z. The existing refusal check for a step no larger than model tolerance follows after the loop; it keeps using the box variable, which I'll now declare outside the loop.